The modifier collection wrapper is buggy in two places. Removing a modifier that isn't in the list still calls into the owner with an invalid index and reports success. The non-generic enumerator also walks the list separately from the typed one. Remove should fail cleanly and return false when the item is absent, and both enumerators should behave the same.

Right now Remove(IModifier) looks up IndexOf(value) and passes the result straight to owner_.DeleteModifier, then always returns true. When the modifier isn't present, IndexOf probably yields -1, so we ask the owner to delete index -1. What that does depends on the native side and still needs a look, but the return value is wrong regardless. ICollection's contract says Remove returns false when nothing was removed. I'll check the index first, return false on -1 without calling DeleteModifier, and otherwise delete and return true.

Separately, the non-generic GetEnumerator builds a NetWrapGen.ListEnumerator over the collection cast to IList. GetEnumeratorT already exists, and it returns an IEnumerator<IModifier>, which is also an IEnumerator. Delegating to it gives one enumeration path with consistent behavior, and it drops the IList cast.

A test should cover three cases: removing an absent modifier returns false and leaves the count unchanged; removing a present one returns true and shrinks the list; and both enumerators yield the same sequence.